Rising treasure steps in the first run cannot be picked up. A player standing where the lowest step is drawn gets no score, and the treasure is never marked collected. The rising run should be placed and hit-tested against the actual screen floor, so that touching it awards points and records the pickup.

In the rising-run loop, each step's collision rectangle takes its Y from graphics.PreferredBackBufferWidth minus 85, minus 70, minus 85 per step. A vertical position should come from the back buffer's height. Because the width is used, the hit box probably sits well off from where the step appears, so pRect.Intersects never fires for it. The fix is to use PreferredBackBufferHeight there. Nudging the constants instead would only work at one resolution. In the same branch, the else case that sets dx to 1000 for the first run leaves b alone. b is probably left over from an earlier pass, so I reset it to 0 there as well. What b drives further down still needs a look.

The test should pin down the ground-level pickup. It gets past the title and instructions with Enter presses and places the player at X and Y of 0. It sets Offset_Y to -880 so the first run's x is dx plus Offset_Y, 120 plus 80 per step. Then it steps at most 20 frames until score or life changes. It should assert that score is 10 and that array2[0] is 1.